The main window no longer builds against the current settings object. The settings class now exposes its values and its persistence call under different accessor names, but the main window still calls the old ones: when it saves settings on close, when it decides whether the Compile commands are available, and when it builds the compiler command line. The main window should work with the settings as they are now, so that settings are saved on exit, Compile stays enabled when a main source file is configured, and the compiler runs with the configured path, options, switch, library folder and output folder.

Right now MainForm reads everything compiler-related through accessors such as GetMainSourceFile, GetCompilerPath, GetCompilerOptions, GetCompilerSwitch, GetLibraryFolder and GetOutputFolder, and persists through Save() in MainForm_FormClosed. The settings object those calls target now offers a different surface, so those calls no longer bind. This is a wiring problem, not a logic problem: what MainForm does with the values is fine, it just asks for them by names that have gone.

To get the mapping right I use the options dialog as the reference, since its OkClicked writes each field into the settings. The compiler path box ccz80 goes into ThemeName, the multicode checkbox into RestoreLastFile, the numeric zspections value into TabWidth, assembler into LastOpenedFile, linker into LastSearchText and zxsp48ROMFile into LastFolder. Matching those against what Compile needs, the main source file becomes LastOpenedFile, the compiler path ThemeName, the options TabWidth, the switch RestoreLastFile, the library folder LastSearchText and the output folder LastFolder, and Save() becomes SaveSettings(). The names are unclear for what they hold, but they are the accessors the options dialog uses, and reading from the same slots the dialog writes is what keeps the two forms consistent. Renaming the settings class to match its contents would ripple into the options form and elsewhere, so I leave that for another look and only bring MainForm into line.

The main-source-file check appears in several places: the main menu enablement, the context menu enablement, the toolbar tsbCompile enablement and the guard plus source selection at the top of Compile(). All of them need the same accessor so the three Compile entry points stay in agreement with what Compile() itself accepts; if one lagged behind, a button could be enabled that then does nothing, or the reverse.

Edge cases worth keeping in mind: when the main source file is empty, Compile() falls back to the active editor's Text, and the enabling condition still requires either an active document or a non-empty main file, so that behaviour should carry over unchanged. The library and output folder fragments are only appended when their Length is non-zero, so an empty value must come back as an empty string rather than null, or the Length check throws; I should confirm what LastSearchText and LastFolder return for an unset value. TabWidth is an int, as OkClicked passes an int into it, so concatenating it into the argument string yields its number rather than free-form option text; that matches what the dialog stores, but the argument format is worth a look.

Beyond this form, other callers of the old names probably need the same treatment; SearchForm and EditorForm are already being moved to GetTextEditor, FindOpenDocumentByName, OpenFileAtLocation and UpdateModifiedStatus, and a full build will flag any remaining stragglers.

For tests, I want a check that values entered in the options dialog end up in the compiler arguments in the expected positions: source quoted first, then options, then the switch fragment only when the checkbox is set, then library and output folder fragments only when non-empty. I also want one that Compile is enabled with no open editor when a main source file is configured and disabled when neither exists, and one that closing the main form persists the settings so they are read back on the next start.